The unit screen's collection view has no test coverage. Tapping the collection button should request the chara collection from the server and show the full catalog on one page, with the charas the player owns drawn with their unit icon. Without a test, a regression here would go unnoticed.

The tests here drive the client through scripted commands (tap, wait, screen) and check the printed output. The part of it after the "screen" command is a dump of the UI tree, one line per object path with an optional quoted value. The existing unit tests look at things like UnitController/m_TopView/m_maxCharaCount, but nothing opens the collection. I want a test that taps m_CollectionButton, waits, and checks that POST /ajax/chara/collection returned 200. It should also check that m_CorrectionListView shows page "1/1" and that no "Exception:" appears.

Checking a single line isn't enough for the thumbnails, since there are many of them in the dump. So I split the screen section into lines, trim trailing '\r', and count by suffix. With the catalog's seven charas there should be seven lines ending in m_ThumbnailPrefab(Clone). With three owned charas, three of those should have an m_unitIcon child. This pins down both the catalog size and how many entries count as owned. These counts depend on the fixture data, which still needs a look to confirm.